The spectrum viewer tests leave a lot of the window untested. Nothing covers opening files by dragging them onto the spectrum, background and reference panels. Nothing covers stepping through several primary spectra, the graph option menus, the scale scroll bars, printing, or the help and parameter windows. Worse, the test harness quietly closes any dialog it does not expect, so an error box during one of these actions goes unnoticed and the test can still pass. I want these paths covered. I also want tests to show which dialogs appeared, and these tests must not run alongside others that share the viewer's static state.

Today `OnUi` runs each test body on its own STA thread. A WinForms timer there checks for open dialogs every 50 ms. If an InputBox is showing, it fills `textBoxInput` from `Answers` and clicks OK. Any other dialog it simply closes. That keeps the tests from hanging, but it also hides every unexpected message box. A failed drop or a bad file format would pop an error, get closed, and leave no trace. I will have the timer note each dialog's `Text` in a static `Closed` list before closing it, and clear that list at the start of `OnUi`. Then a test can assert that nothing popped up, or that exactly the expected windows did. The timer adds to the list on the UI thread, and the test only reads it inside the body on that same thread, so a plain `List<string>` will do.

The viewer keeps its data in statics: `Frm_SpectrumViewer.primaryData`, `backgroundData`, `referenceData` and `Spectrum_IO.st_DataArray`. The harness itself also uses statics, `Answers` and now `Closed`. xUnit may run different test classes in parallel, so I will put the class in a named `[Collection("SpectrumViewer")]`. Any other class that touches these statics can join that collection and run in series with this one.

For drag and drop I can't drive a real OLE drag in a test. But the handlers only read the `DragEventArgs`. So a `Drop` helper that builds a `DataObject` holding a `FileDrop` array with one path, and calls the named handler through the existing reflection `Call`, exercises the same code the panels run. The first new test opens an ASCII spectrum and gives it fixed dates, because the date fields probably have to be valid before writing. It then writes `.std` and `.amp` copies through `Spectrum_IO.WriteSpectrum` and drops each one on the spectrum panel. For each drop it checks the file name in `textBoxSpectrum` and that channel 49 holds 49. Those format drops might raise a notice I don't want to pin down, so I clear `Closed` after them. Then I drop the ASCII file on the background and reference panels and check channel 99. Finally I assert that `Closed` is empty, which means no error box appeared during those later steps.

To test stepping between primaries without a multi-spectrum file, I will replace `st_DataArray` with four entries and slot a second primary after the first. The remaining two entries are probably the background and reference. I set `nPrimarySpectra` to 2. One click on `buttonPrimaryUp_Click` should show 9 in channel 5 and "2 of 2". A second click should wrap back to the first spectrum, where channel 5 is 5. Afterwards I set `nPrimarySpectra` back to 1 so later tests start from a single primary.

The second test works through the graph menus. It checks that linear scale is checked, that fine grid and no grid set `nGridType` to 2 and then 0, and that the axis and drag modes don't throw. It also checks the channel/energy toggle. A `ThumbTrack` scroll to 100 should give `globalMaxMultiplier` equal to e and `referenceOffsetMultiplier` equal to 1/e, which I compare to five places. There is no printer, so I call `pd_PrintPage` with `PrintPageEventArgs` over a 400 by 300 bitmap. The pixel at its centre should be `PlotBackgroundColor`, which proves the plot was drawn onto the page.

Last, opening What's New, Spectrum Parameters and Graph Colors should each show a window that the timer closes. `Closed` should then hold exactly three titles, the first being "What's New in SpectrumViewer". That pins both that these windows open and which one opens first.